On the document program, "fulfil orders by barcode" does nothing yet, because the document side has no logic behind it. Users want to open the account's open order rows (same currency and scorporo as the document) and scan barcodes to add or remove quantities to ship. They also want to apply a saved barcode list, or import a file from a handheld terminal. Quantities should go to preferred orders and earlier deliveries first, never below zero, and excess should follow the existing barcode options. Unusable terminal rows should be logged rather than silently lost.

The "Evasione ordini da barcode" region of CLEMGDOCU is empty today, so the document entity cannot serve this feature. It has no state for the calling document (account, currency, scorporo, payment code, destination) and no working table of open order rows. It also has no routine that turns a barcode read into a quantity to ship. The terminal layout settings (strTermFileName, the position, start and stop fields, the divisors, bTermDeleteAfter) are probably already filled by TerminaleLeggiCheck elsewhere, but nothing reads the file for this purpose.

I keep all work in memory, in a SELDOC table inside the caller's DataSet. HlbcGetData loads movord joined to testord for the account, with td_valuta and td_scorpo matching the document, mo_flevas <> 'S' and mo_quant > mo_quaeva. It adds a computed residual xx_qtares plus working columns for the quantity to ship, preference, status and warehouse. A ColumnChanged handler sets bHlbcHasChanges so the form can ask before discarding work. The SelezionaOrdiniPreferenziali option is read from regprog, with the company's own row first and the blank company as fallback.

The core is one distribution routine, HlbcMovimenta. Single scans, saved lists and terminal imports all go through it, so they cannot disagree. A positive quantity fills the article's order rows in order of xx_prefer DESC, then mo_datcons, each only up to its residual. With bBarcodeDerogaQta the excess goes to the first order row; otherwise it goes to a row without order (mo_numord = 0). That row is created on demand with the document's account, payment code and destination. A negative quantity drains rows that have something to ship, the row without order first, and never goes below zero. Writing to movord straight away would be the other obvious path. But the document program has to build rows from SELDOC at the end, so the quantities stay in SELDOC for the caller.

Edge cases. An unknown barcode raises an error on a single scan, while a saved list collects every unknown code into one message. A removal with nothing to remove reports an error and returns Nothing. In the terminal import, the article code is resolved by strTermTipoArt: article, barcode, the account's article code, or any of them. The quantity is multiplied by the barcode's pack size when bTermBarcodeConfez is set. A FormatException on a number or date is caught per row and logged, so one bad line does not stop the import. Non-positive quantities and unknown articles are logged too. The log goes next to the source file with a ".log" extension. Description, price, discounts and delivery date from the file only overwrite the row without order, never an order row.

HlbcSalva checks that every quantity is at least 0 and, without deroga, does not exceed the residual of an order row. HlbcGetWhereHltd turns the orders in SELDOC into a testord condition, or "1 = 0" when there are none. The saved-list picker form hands back the list number and a flag for subtracting the list's quantities, which ControllaRigheBarcode uses. The grid needs per-row colouring, deletion of the current row and required-column checks. These come with the form side, which still needs a look.

Tests should cover these cases. Several order rows for one article fill by preference, then by delivery date. Excess goes to the first order row with deroga and to a new row without order without it. Removal drains the row without order first and stops at zero. A list applied with storna undoes the same list. A terminal file with a bad number, an unknown code and a zero quantity gives three log lines and still imports the good rows.